The check that text appears on screen in a given order lives only inside one test class, as a private helper. Another test checks the order of wallet and ticket cells with its own inline index-and-zip code, which gives a less useful failure message. The order check should be shared, so every test reports the same clear failure.

The private static `AssertInOrder` in this test class walks the screen dump. It searches for each text with `IndexOf`, starting one character past the start of the previous match, using ordinal comparison. It fails with the missing text and the whole screen. The ticket/wallet test does the same job differently: it maps each text to its first index and zips neighbours to check they are ascending. That fails with only the dump, so nobody can tell which cell is out of place. Instead of copying the helper, I'll move it into `AppHost` as a public static method, next to `Find` and `Tap`, which every test already uses.

Inside `AppHost`, the assertion has to be spelled `Xunit.Assert.True`. I'll probably have to check whether it needs that full name there or whether this just follows the file's style. Here I'll add `using static Core.Tests.AppHost`, so existing calls keep compiling unchanged. The other test calls `AppHost.AssertInOrder` explicitly. Its refresh loop must still show wallet cells in their iterator's position.